The file-import code does not build. It refers to `MyVMan.DriveType.CdRom`, which does not resolve. It also carries `using` aliases for namespaces that nothing uses or that may not exist. The project needs to compile again, and optical drives still have to be dropped from the import tree.

Each disk node in the import tree is checked with `MyVMan.DriveWatcher.GetDriveTypeEx`. When the node is an optical drive, it is removed with `treeView.RemoveTreeNode` and the loop does `continue`. The comparison names `DriveType.CdRom`, but the McVirtualMan enum probably spells that member `CDROM`. That mismatch is the compile error. I'll rename the reference to `MyVMan.DriveType.CDROM` so it matches the enum. I'm not adding a `CdRom` member to the library, because other files in this pass are also bending their references to fit the library's existing names, such as the `ErrorCode` and `MnListView.ColSetID` members. Changing the library is the wrong direction.

The `MyUty` alias to `...NorvoLio.Utility` and the `MyAtrb` alias to `...NorvoLio.Atribute` look unused here. Those namespaces may not even exist, since `Utility` imports are being dropped in other files too. I'll delete both aliases and keep the ones still in use. Before deleting, I still need to search this file for any `MyUty.` or `MyAtrb.` reference. Behavior should stay the same: the project builds, and in a test, a CD-ROM drive never shows up as a node in the import tree.